Purging old index entries by object type misbehaves on machines whose regional settings are not US-style. The cutoff date is written into the SQL in whatever form the current culture produces. It should always come out as month/day/year with slash separators, so the delete hits the intended rows everywhere.

The delete method formats `oldestDate` with `ToString("MM/dd/yyyy")` and pastes the result as a string literal into the DELETE against VPATTRINDEXOBJECT, comparing it with `O.OBJMODIFIED`. In .NET the `/` in a custom format is not a literal. It is the current culture's date separator. So under a culture that uses dots or dashes the literal comes out as something like 03.15.2024, and the database may reject it or read it differently. The month and day order stays fixed by the pattern, but the separator does not. Passing `CultureInfo.InvariantCulture` makes the separator a real slash. It also keeps the Gregorian calendar, which matters for cultures whose default calendar is different.

Binding the date as a typed command parameter would be cleaner. But the rest of this code builds SQL by concatenation with `EscapeSqlValue`, so I am keeping the change minimal. That needs the `System.Globalization` import.

Other places that format dates with slashes probably have the same issue and still need a look. A test should set the current culture to one like de-DE and check that the generated `CommandText` holds the date with slashes.